In the `toBytes` serializers, the local `BinaryWriter` is named `br`, which reads as "binary reader". Anyone scanning these methods has to stop and check whether the object reads or writes. The same misleading name appears in more than one message class. Rename it so the name says what the object is. This is a readability cleanup only: the byte layout each method produces must stay exactly as it is today.

In `toBytes` the method creates a `MemoryStream` and wraps it in a `BinaryWriter` held in `br`. It writes `UserNo` as two bytes, then the padded ASCII fields (`BrokerId` at 3, `Account` at 7, `Department` at 4, `SubAccount` at 7), then `Type`, then `StartDate` and `EndDate` at 8 each and `UserDef` at 12. It takes the array from the stream and closes the writer and the stream in the `finally`. The only problem is the name. `br` is the usual short form for a `BinaryReader`, so calling a writer that slows down every reader of the code. I will rename it to `bw`, which matches what the object is and stays as short as the old name. I am choosing not to rewrite these methods with `using` blocks or to restructure them. That would make the change wider and mix a behavioral edit into what should be a rename only.

The same `br` writer pattern exists in another message class's `toBytes`, which has the longer field list covering `IP`, `CertNo`, `BS2` and the pricing fields. I will rename it there too so both are consistent, and I should look for any other serializers that still use `br` for a writer. Every reference has to change, including `Close` in `finally`, or the build breaks. A test should serialize a populated instance before and after the rename and assert that the byte arrays are identical, including length and padding.